The SAT metadata import on the SAT web-service process form no longer lines up with the metadata analysis component it drives. That component now takes only a connection string, receives the date range separately, starts a run by invoice state, and uses its own enumeration for the emitted or received type. Its result table is also not reachable from the form. The form should run a full import (every invoice state, folded into the daily counts) for the chosen month and type, then read back the resulting table. The CIEC for the XML download should come from the project's general configuration.

Right now the form builds `CLS_AnalisisMetadatos` with the connection string plus the project id as a string. In the fallback branch it passes two empty strings. It then fills a `CLS_SolicitudInfo` and hands the whole request to `StartProcess(SolInfo)`. It sets `Tipo` from the `CLS_SatCfdiDiarioInfo.Tipo` enum under the `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.SATWSProcess` namespace. Once the run finishes it reads `AnalisisMetadatos.TablaTemporal`. The problem is that the analysis class no longer has that shape. Its `TablaTemporal` is a private field, and the doc comment on its entry point describes a full run over all invoice states that imports metadata into the daily counts. There is no longer a method that takes a request object.

I'm going to move the form onto that entry point and not build an adapter that turns `SolInfo` into the new arguments. The form already knows everything the run needs: the first and last dates it computes for the month, the emitted or received choice, and the connection string for each branch. So I set `InitialDate` and `FinalDate` from `SolInfo.FechaInicial` and `SolInfo.FechaFinal`. Then I call `StartProcess` with `Estado_Comprobante.Todos` and `true`, which matches the "full run" the comment describes. `SolInfo` itself stays, because it still carries the RFC emisor or receptor and the dates. Its type name now resolves ambiguously, so I spell out the full `LORVAVEX...CLS_SolicitudInfo` path. The `Tipo` assignments move to `SATProcessCore.EntityObjects.SATWSProcess.CLS_SatCfdiDiarioInfo.Tipo`, which is the enum the analysis class now expects.

In the two project branches I construct the class with only the connection string, and I also set `ConnectionString` through an object initializer. I'm doing that so the property the run reads is filled in whatever the constructor happens to store. It's probably redundant, but I still need to check it against the constructor. The fallback branch builds it with an empty string and doesn't set the property, which matches how the other DAL and BAL objects there are given empty strings. Whether a run from that branch behaves sensibly with an empty connection still needs a look.

The result table has to become public on the business class, or the form can't read `TablaTemporal` after the run. That is the companion change in the business layer. Making it a public field rather than adding a property keeps it to a one-word edit, and the form only reads it.

For the XML download I'm replacing `AuditaNETFunctions.GetCiec()` with `new CLS_GeneralConfig_BAL(strConnection).GetGeneralConfigInfo().ContrasenaSAT`. That way the CIEC comes from the general configuration behind the same connection used for the import. One edge case: in the fallback branch `strConnection` is `CONFIG.SystemConnectionString`, so the CIEC would probably be read from the system database's configuration. I need to confirm that this is what that branch is meant to use, and that `GetGeneralConfigInfo()` never returns null there.

A test should pin down several things:
- Choosing "EMITIDOS" (compared case-insensitively) sets `RFCEmisor` and the `EMITIDOS` type.
- Any other choice sets `RFCReceptor` and `RECIBIDOS`.
- The initial and final dates passed to the analysis match the month boundaries built for `SolInfo`.
- The run is requested for all invoice states with the import flag on.
- `TablaTemporal` is readable and filled after `StartProcess` returns.
- The CIEC given to the downloader equals `ContrasenaSAT` from the general config for the active connection.